When only one distinct statistics week exists on or before the selected date for the chosen grade, loading the page crashes while looking up the previous week. Instead, the page should load normally and simply leave the previous week empty.

The query selects DISTINCT top 2 StaDate values at or before DataStatus_1, filtered by StaTerId and the selected grade, ordered by date descending. Because the filter is "<=", row 0 is the current week and row 1 is the week before. The guard only checks Rows.Count > 0 and then reads Rows[1]. When a single distinct week comes back, the count passes the check and the index throws. That is the crash for a grade with only one week of data.

The fix is to require at least two rows before reading Rows[1]. When fewer rows come back, DataStatus_2 is simply not assigned, so it probably keeps its initial empty value, and the code after it still needs a look to confirm it copes with an empty previous week. I also want the comment to describe the new behaviour instead of the bug. A test should cover zero, one and two distinct weeks, checking that there is no exception and that DataStatus_2 is the second date only in the two-week case.